The message box can only show its fixed button sets, such as OK/Cancel or Accept/Decline/Ignore. Callers that need two buttons with their own labels have no way to get them. They want a two-button dialog whose captions they supply and whose answer says which of the two was pressed.

The switch over the button set fills the view model for each known set. It sets each button's command parameter, content, visibility, default and cancel flags, and the cases end at the three-button set. Alongside this, the enum gains a Custom value after AcceptDeclineIgnore, and the result enum gains Button1 and Button2 after Retry. Those values only help once this switch handles Custom. Here the labels come from customButtons.Button1Content and Button2Content instead of fixed strings. The results are Button1 and Button2 rather than reusing Ok or Cancel, so callers cannot mistake a custom answer for a stock one.

Button1 is the default when DefaultButton is MsgDefault or Button1. Button2 is the default only when it is asked for, and Button2 is the cancel button, so Escape answers Button2. I clear Button3IsCancel, which keeps a third button from also claiming cancel. I should check that Button3Visibility starts collapsed, and check what happens when customButtons is null, since reading from it then probably throws. A test should show that each button returns its own result, that the labels come through, and that Escape gives Button2.